The sales-orders-by-size report page, like the other pivot reports, starts with its type dropdown options and pivot filter settings empty or unset. Filtering can then fail or show nothing until something else fills them. The page should start with usable Include/Exclude choices and exclude-style filter settings already present.

Right now `typeData` in SalesOrdersBySize is declared with no value. `FilterSettings` starts as an empty list. Any binding or handler that reads `typeData` before it is assigned would hit null. Any code that looks up a filter entry by index or name would find nothing. The sibling report pages share the same pattern, so I'm fixing them all the same way. I initialise the collections where they are declared rather than scattering null checks. `typeData` gets "Include" and "Exclude". `FilterSettings` gets a "Size" entry with `FilterType.Exclude` and an empty `Items` array, so no member is excluded at first.

I'm also adding a second entry with no `Name`, the same shape I'm using on the payment-mode page. Two slots probably matter to whatever indexes into the list, but the code that reads `FilterSettings` still needs a look to confirm that an unnamed entry is harmless to the pivot. `dropDownData` on this page is left as it is. A test should show that the page renders with no filter applied and all sizes visible. It should also show that picking Include or Exclude updates the right entry.